The extended settings types (SettingExItem's Name and Value, and the container's Items array) can be written but never read back. Serializing them loses that data, and callers cannot inspect the options. These members need to be readable as well as settable, so extended options round-trip.

Right now SettingExItem exposes Name and Value as set-only properties over m_Name and m_Value. The holder of the extended options likewise exposes Items as set-only over m_Items. All three carry [DataMember], and the summary above says serialization is meant to go through these properties, not the m_ fields. A data contract serializer needs a getter to write a member out. With setters only, these members probably either fail serialization or come out empty, and no code outside the classes can read the values.

The smallest fix is to add a plain getter that returns the backing field for each of the three properties, keeping the setters and attributes as they are. I could instead move [DataMember] onto the m_ fields, but the comment asks for properties, so I leave that alone. Items may be null when nothing is set, and the getter simply returns that. A test should build an options object with a couple of items, serialize it, deserialize it, and check that each Name and Value comes back unchanged.